Cover art in the video explorer misbehaves in several ways. A permanent cover set for a folder also shows up in sibling folders whose names merely begin with the same text. When more than one permanent cover has to be dropped, browsing can fail or keep the wrong entries. Opening an empty source can crash the cover update or leave the previous cover on screen. Short extensions wrongly count as video files. Covers should apply only inside their own folder, an empty listing should show no cover, and only listed extensions should be accepted.

The cover worker, BCK_WORKER_Jaquette_DoWork, loops while the remembered path differs from VideoElements[INT_Fichier_PositionAbsolue].Chemin. It never checks whether VideoElements has any entries, so an empty listing, such as an empty source, fails on that first index. Startup has a related problem. STR_Jaquettes_permantentes is only set after ACTION_Source, and that call's refresh can start the worker, so the worker may see a null array. I will move the assignment ahead of ACTION_Source. I will also make the loop condition require UBound(VideoElements, 1) >= 0 before it reads any element, because an empty list has no selection and so no cover.

The pruning of permanent covers has three faults. First, the test compares the stored folder with Strings.Left of the current position, cut to the folder's length. That is a plain text prefix, so a cover for "Films" still counts while browsing a sibling such as "Films2". I will add Path.DirectorySeparatorChar to both sides and compare one more character. A folder then matches only itself or a path below it. Second, the loop runs forward with loopTo fixed at the start. Each drop shifts the later entries down, so the next entry is skipped, and the index can run past the shortened array. Running the loop from the end avoids both problems, because a drop only moves entries that have already been tested. Third, the Array.Copy length is Length - 2. That is correct only when I is 1 and overflows for any later index, so the length should be Length - I - 1.

The lookup that picks STR_JaquetteAAfficher uses the same bare-prefix test. It needs the same separator treatment, or a cover could still be chosen for a sibling folder even after pruning is fixed. The rule that the last match wins, meaning the deepest folder, stays as it is. An edge case I should still check is a stored folder that already ends in a separator, such as a drive root. Appending another separator would then break the match, so I need to look at how entries get into STR_Jaquettes_permantentes.

On the display side, the branch that blanks SKINTXT_Synopsis.Label leaves SKINIMG_Jaquette alone, so the old cover stays visible. I will clear the image there with SetFileName(""). This is probably the path taken when nothing is selected.

Extension filtering uses InStr on the two configuration strings joined together. That accepts any substring, so ".av" passes for ".avi", and a match can even span the join. I will wrap both the lists and the file extension in commas so only a whole entry matches, and apply the same rule to the Type 3 and Type 4 checks. This relies on Iso_Extentions and Video_Extentions being comma-separated without spaces, so I need to confirm how the configuration stores them. The order stays as it is, so an extension in both lists still ends up as video.

The explorer test should start SMC with an extra empty source, "Archives", placed before "Films". The existing assertions about Alien and Saga must still hold. After that, the test should create a permanent cover for "Films" at the share root, then navigate back, into Films, and out to a different location. The cover must then be empty. That checks that the cover does not carry over to places outside its folder, and that an empty source neither crashes the worker nor leaves a stale image.